The RecognitionSource enum has collected many duplicate names for the same source: differently cased spellings, older aliases and synonyms that share a value with a canonical member. Code across the solution uses them inconsistently, so it is hard to tell which sources actually exist, and display and reporting code can pick an unexpected name. We want every recognition source to have exactly one name and every caller to use it. This expert-report (Gutachten) mapping code marks its header fields, line-item cells and tables as free-form results and must keep recording the same source as before.

In this file every result the Gutachten mapping produces is tagged with RecognitionSource.Freeform. That covers the result built via ToRecognitionResult with its fixed 1x1 region, the RecognitionSource property of the positions table tPositions and the calculation table tCalc, the RecognitionResult created for a single destination field, and every AddDataCell call. Those calls handle the "Sonderzeichen" cells split off the front or back of the text, the "*" marker cell, the regular column cells and the array-named cells. The canonical member is FreeForm. Freeform is probably one of the aliases that share its value and are now leaving the enum, which is being cut back to one name per value. Once it is gone this file no longer compiles, so each use has to move to FreeForm.

The fix is a straight rename at each call site. I am not keeping Freeform as an [Obsolete] alias, as the enum still does for None. An alias that shares a value is exactly the ambiguity this cleanup removes: with duplicate values, Enum.ToString and DisplayName lookups can return either name. I also do not want to route these results to some other source. Other callers are being moved to different members, such as MachineAssisted to FreeForm and Learning to SenderTraining, but here the meaning is clearly free-form, programmed logic. FreeForm keeps that meaning and, if the alias really shared its value, the same underlying number.

The main risk is that Freeform was not a pure alias of FreeForm. If its numeric value differed, the rename would quietly change what gets stored for these cells and tables. I will check the old enum definition before relying on "no behaviour change". A second risk is anything that stores or parses source names as strings, for example Enum.Parse on persisted data or a configuration value spelled "Freeform". An exact-case parse of the old spelling would fail once the member is gone. Stored integers are fine, but a search for string-based parsing still needs to be done.

No other logic in this file changes. The duplicate check that relies on the fixed Rectangle(1, 1, 1, 1) region, the handling of special characters and the column mapping all stay as they are. Beyond this file, every other use of a removed alias across the solution, including spellings such as OCR, MANUAL, HumanInput and Undefined, has to move to its canonical member. Because the aliases are deleted outright, the compiler will list any I miss.

For tests, I want the mapping output checked against FreeForm explicitly. The field result from the value lookup, the destination-field result, both line-item tables and a cell whose text starts or ends with a special character should all report RecognitionSource.FreeForm. Their stored numeric source should match what was written before the change. A reflection-based test over the enum that asserts no two members share a value, apart from any deliberately kept obsolete ones such as None, would stop aliases like these from coming back.